Approval screens need a team-leader level and hold and cancel approval states that can be named, instead of bare numbers. The construction ledger's first group also points at the wrong rows; it should cover the assistant and sub-assistant salary rows.

The level enum now has ITmanager and GeneralAffairs, both set to 3, with nothing for the team leader at 2. The approval-status enum defines only NotApproved = 3 and NotApproval = 2. Any code that checks for hold or cancel therefore has to hard-code 1 and 4, which are the positions in ApprovalStatusString, or declare its own enum, as FrmApprovalPerson does with ApprovalStatusKind. I'll add a team-leader member at 2, and Hold = 1 and Cancel = 4, with comments tying each to its ApprovalStatusString index so the two can't drift apart. Duplicate values are legal in a C# enum, but ToString on a shared value is ambiguous, so callers should compare values and not names.

EnumConstructionLedgerSeq sets ConstructionLedger1GroupFirst and ConstructionLedger1GroupSecond to 12 and 13. The salary rows it is meant to group, sub-assistant and assistant, sit at 10 and 11, so I'll move the values there and label them. I still need to check every user of these two members to see whether anything relied on 12 and 13. A test should confirm the new status values match ApprovalStatusString and that ledger grouping picks the two salary rows.